In GetSnappedMouse on followSnapMouse, the local that holds the snapped mouse position is named `temp`, which says nothing about what it holds. It should get a name that reads as the snapped tile position, so the snapping math is easier to follow. Behaviour must not change.

GetSnappedMouse turns the mouse's screen position into world space with Camera.main.ScreenToWorldPoint. It rounds x to the nearest whole tile. It shifts y down by 0.5, rounds, then adds 0.5 back, so y lands on half-integer tile centres. The result is kept in a Vector2 named `temp`, which hides that the value is the snapped tile position the method returns. The comment above explains the half-integer y offset, but the variable name does not support it.

I will rename the local to `snapped` everywhere it appears and leave the arithmetic untouched: same tileSize of 1, same 0.5 offset, same Mathf.Round calls. The name is local to the method, so no caller or other file needs to change. I am not folding the two ScreenToWorldPoint calls into one or adding anything else, so this stays a pure rename. A test, if any, would only need to confirm that, for example, world y 2.3 still snaps to 2.5, and that x still rounds to the nearest whole unit.